The ReadingWithNano gameplay controller no longer builds against the current shared services. The end-of-activity path still calls the learning-analytics end-activity logging and the game session's end-game with their old argument lists, but both calls now take one more argument. The file also has a cluttered using block, with the same namespaces imported twice and several imports that are not needed, which adds compiler noise. The controller should compile again, and ending an activity should behave as it does today: it logs the end type, ends the session with the same payload, then disposes.

When an activity ends, the controller builds an end-activity payload and logs it as JSON through `_jsonService`. It then calls `LearningAnalyticsService.LogEndActivity(quitArgs.EndType)` and `_gameSessionService.EndGame(quitArgs, endActivityPayload)`, and finally calls `Dispose()`. Both service methods now expect one extra trailing argument, so these two calls are what breaks the build. The TrackTracer controller has the same problem with its back-button exit handler. There it passes `null` as the new argument to `LogEndActivity`. I'll do the same here so the two games stay consistent.

I could try to build a real value for the new argument in this controller. But nothing in ReadingWithNano's end path has data of that kind yet, and adding it now would change behaviour, not just restore the build. I could also put defaults or overloads back on the service side, but that would undo an interface change that other callers are already moving to. So I'll pass `null` to both calls and leave the rest alone: the payload construction, the debug log, and the order of log, end game, then dispose. One thing still needs checking. I haven't confirmed that both services accept `null` for the new parameter without throwing or leaving out data they need. That is probably true, given TrackTracer does the same, but I'll confirm it.

While I'm in this file I'll tidy the using block. `CYDAVIK.Mastery.Reading.Gameplay` and `CYDAVIK.GameSdk.V1.Settings` are each imported twice, which gives duplicate-directive warnings. Several others appear unneeded: `ReadingWithNano.Enums`, `ReadingWithNano.Interfaces`, `GameWorld.Interfaces`, `LearningAnalytics.Data`, `Mastery.Reading.GameSdk.V1` and `UnityEngine.Diagnostics`. I'll drop all of these, and the compiler will show me at once if I'm wrong about any of them. The self-referencing `ReadingWithNano.Gameplay` import and the `Promise` alias stay as they are. TrackTracer gets the same cleanup, and it also starts its game session as part of its setup sequence. That is separate from this file, so I won't copy it here without looking at how ReadingWithNano starts its session.

A test should pin down the quit path. Given some `quitArgs`, the analytics service should receive that exact `EndType` with `null` as the new argument. The session service should receive the same `quitArgs` and the same payload object, also with `null`. `Dispose` should still run afterwards. The test should also check that the payload content is unchanged, so that fixing the build does not quietly change what gets reported.